The data enums for the unique-value table have grown many alias names per value, such as 银行, BankS and 支付方式 all meaning 5, or Enable, None and 正常 all meaning 0. Because several names share one value, turning a value back into text gives an unpredictable name. Parsing a menu's DataTableText only works if that exact alias happens to exist. I want each kind and each enable state to have one name that matches the menu text, so lookups and displayed names agree. Existing callers should keep working under the surviving names.

Right now UniqueS.EnumFlag lists most values under several names: Chinese captions, English table names and short codes like SXDBX or CB3. EnumEnable has six names for 0. The doc comment even promises that synonyms share a value. That is fine for writing code, but it breaks whenever a value has to become a string. When several members share a value, Enum.ToString picks one of them, and nothing guarantees which. Code that shows or compares the flag as text can get RoomType one time and 房间类型 another. WorkArea goes the other way and does Enum.Parse on the menu's DataTableText, so each kind has to exist under exactly the menu's name.

I considered adding an explicit name-mapping helper and keeping the aliases. That leaves two sources of truth, and it still lets ToString return the wrong name. Cutting each value down to one name, the one the menu uses, makes Parse and ToString agree with each other and with the menu. The same cleanup applies to GroupS and UserS, whose enums carry the same kind of alias lists. There I keep 商品分类, 系统管理用户, 操作员用户 and so on. In UserS, GetAuthority's root check then compares against 系统管理用户.

There is one pair I keep on purpose. The menu entry CaiWuS has to parse to 会计科目, so value 4 keeps both names, and the comment says so. ToString on value 4 is therefore still ambiguous. Any code that turns that value into text needs a look, because I am not fixing it here. For 25 I keep 商品校验 and drop InspectionStandardS. The English tail from LinkManS to PayItemS stays, since those have no Chinese twin. EnumEnable shrinks to 普通 = 0, and its comment changes from 正常 to 普通 to match.

The wider work is renaming every caller that used a dropped alias. In UniqueS that means RoomType, FixedCost, OtherExpenses, SXDBX, SXWX, SXTS, CB3, 信息机房资产标识, 发票 and EnumEnable.Enable or None. Callers of the UserS aliases such as XiaoShou, GALTATEC and 销售员_采购员 move to 操作员用户. Places that built a display name through a helper can switch to ToString once the names are unique. Stored data holds the integer values, so it should be unaffected, but I still need to check every menu DataTableText against the names that remain. An entry that still says something like ProductUnitS or BankS would now fail to parse.

A test should parse every menu DataTableText into the matching enum without error. It should check that each value of EnumFlag has exactly one name, apart from value 4. It should confirm that ToString followed by Parse round-trips for those values. It should also assert that EnumEnable.普通 is 0, so existing queries by enable state return the same rows as before.